The test helper that answers modal dialogs for UI tests has two problems. If a step's action throws, the exception goes nowhere useful, and the dialog stays open. If a dialog appears that no queued step matches, it also stays open. In both cases the test hangs for ever. I want the helper to notice a failed or stuck step, close whatever dialogs are open so the test can finish, and then raise a clear failure when the helper is disposed. The error should name the dialog or step involved, so that a broken UI test fails instead of freezing the run.

Today the timer tick in DialogDriver peeks at the next queued step and scans the open forms for a modal, visible one whose title starts with the step's key and that is not yet in setDone. When it finds one, it dequeues the step and BeginInvokes the step's action on that form. That is all it does. An exception inside the action is thrown from the message loop, so the test never hears of it, and the dialog may stay open. A dialog that matches no step, or that shows up after the queue is empty, is never touched. In both cases the modal ShowDialog call inside the code under test never returns, and the test waits for ever.

I want a single recorded failure, exFailed, that keeps the first thing that went wrong. The action will run through a small wrapper, Act, that catches any exception, stores it with the step's key in the message, and marks progress. The tick keeps a dtProgress timestamp, updated whenever a step is taken and again when an action finishes. If modal dialogs are open and nothing has moved for 15 seconds, the tick records a failure naming the last open dialog's title and, if any step is queued, the key it is waiting for. Once a failure is recorded, every later tick sets DialogResult to Cancel on each open modal dialog. That unwinds the nested dialogs and lets the test body reach the end of its Using block. Dispose then stops the timer and rethrows the stored failure.

I considered throwing straight out of the tick, but that would land in the message loop, not the test. Cancelling the dialogs and deferring the throw to Dispose is what puts the error in the test's own stack. I keep the first failure only, because later ones are usually consequences of it. The timeout is checked only while some modal dialog is open, so ordinary non-dialog work between steps is never flagged.

Tests should cover a step whose action throws, and a dialog with no matching step. Each should end promptly with an InvalidOperationException from Dispose that carries the key or title. The new calorie-dialog tests, which chain two nested dialogs, exercise the normal path.